The USP certificate model no longer builds against the updated common models. The `UniqueOption` values it compares against when filling the accuracy summary have been renamed. The unqualified `EquipmentType` reference also appears to resolve ambiguously now.

I want the model compiling again with its behaviour unchanged:
- the AsFound eccentricity, error-of-indication and sensitivity results are copied unless only AsLeft was performed;
- the AsLeft results are copied unless only AsFound was performed;
- a side that was not performed keeps its results as NotSet.

Getting this wrong would silently put results on certificates for sides that were never tested.

Today the accuracy-summary code goes through the selected accuracy tests: Eccentricity, ErrorOfIndication, and Sensitivity. The Sensitivity branch has an else fallback to the last error-of-indication reading. For each test it copies the AsFound result unless `OptionsPerformed` equals `UniqueOption.AsLeft`, and the AsLeft result unless it equals `UniqueOption.AsFound`. The comment spells out the intent: a side is filled unless only the other side was performed.

The enum members those comparisons name now carry an "Only" suffix in the common models, so `AsLeft` and `AsFound` no longer exist there. The new names also state the meaning better, since a bare "AsLeft" read like "AsLeft was done" rather than "only AsLeft was done." Separately, `EquipmentType` probably exists in more than one imported namespace now. Plain `using` directives would leave the bare name ambiguous.

I will point every comparison at `AsLeftOnly` and `AsFoundOnly` and keep the negated form. An alternative is to rewrite each check positively, for example "AsFound is performed if the option is AsFoundOnly or both." That would need the exact name of the both-sides member. It would also quietly change behaviour for any other member that exists or is added later, because anything not "only the other side" currently counts as performed. Keeping the negation is the smallest edit that preserves today's meaning exactly.

For the ambiguity, I add a using alias that binds `EquipmentType` to `PRIRONOR.Certificates.Common.Models.EquipmentType`. The alternative is qualifying every use site, which is noisier. The VSC model gets the same alias. That file also needs an explicit cast to `OptionalGeneralConditionOptions?` for `IndicatorCondition`, and the USP specification data now uses `CommonServiceLocator` instead of `Microsoft.Practices.ServiceLocation`. Other projects that import both namespaces probably need a look too.

One edge case stays risky here. The sensitivity fallback indexes `Readings[last - 1]` with `last` set to `Count`. An empty reading list therefore gives index -1 and throws, and a null AsFound or AsLeft point on the last reading would fail as well. That needs a separate look rather than being assumed fine.

Tests should pin down the side selection for all three tests and for the fallback path:
- with `AsFoundOnly`, every AsLeft summary result stays `IndicationResult.NotSet` and AsFound is copied;
- with `AsLeftOnly`, the reverse holds;
- with both sides performed, all six results are copied;
- when Sensitivity is not selected, the sensitivity results come from the last error-of-indication reading's tolerance result.